In the blink coroutine `MabatakiAnime`, the wait between blinks is stored in a variable called `X`, which says nothing about its purpose. Both face-animation classes share this coroutine, so both should give the variable a descriptive name. Blink behaviour must not change.

Today `MabatakiAnime` shows eye sprite 0 and waits `X` seconds, where `X` is `Random.Range(1, 2)`. It then steps through the eye sprites at 0.08-second intervals and goes back to sprite 0. Next it reuses `X` with `Random.Range(2, 4)` for a second wait, then clears `m_MainEyeAwakeFlg` and calls `SwitchFace`. Both waits happen while sprite 0, the open eye, is on screen. So one local named `OpenWaitTime` fits both uses, and I keep the single reused variable rather than splitting it in two. `WaitTime` already holds the per-frame delay, so the new name also keeps the two kinds of wait apart.

The same coroutine, with the same `X`, exists in `CharaFaceChange`. I rename it there too so the two copies stay consistent. This is purely a rename: the ranges, the int type and the control flow stay as they are. With integer arguments `Random.Range` excludes its upper bound, so the first wait is always 1 second. That is a separate thing to look at, not part of this rename. A test only needs to confirm that both classes compile and that the blink timing is unchanged.